The "only this rating" check for smart rated albums is written as a cast of SmartAlbumStarLevel to an integer compared against zero. That hides which star level it means and breaks silently if the enum values change. It should compare against the named enum member, and behaviour should stay the same.

In RefreshItems and again in the counting path, isOnly is set to true when (int)SmartAlbumStarLevel == 0 or when rating == 5. The comment says level 0 means exact match, so the code depends on the Only member of the enum sitting at zero. Comparing SmartAlbumStarLevel directly with SmartAlbumStarLevel.Only says the same thing and drops the magic number. I will make the same edit in both places, because counting can run without a prior RefreshItems. This is also in line with the nearby cleanup that drops redundant casts around AlbumType arithmetic and the EpisodeItemViewModel argument.

The rating == 5 branch stays as it is. I should check that Only really has the value 0. If it does not, the result changes. A test should cover three cases for both refresh and count: Only with a rating below five gives an exact match, another level with rating five is still exact, and a non-Only level below five gives an "at least" match.